Restyling the chat window can crash with a NullReferenceException. This happens when the embedded WebBrowser has no document loaded yet, for example right after the text is reassigned. The restyle should simply go ahead and never take the app down when the document is missing.

When the chat window is restyled, the code resets the WebBrowser in two steps. The non-empty branch calls Document.OpenNew(true) and then reassigns DocumentText to the stylesheet plus existingHTML. The empty branch first sets DocumentText to "0", then calls OpenNew(true), then assigns the stylesheet. DocumentText loads asynchronously, so Document can still be null at the moment OpenNew is called. This is most likely in the empty branch, right after "0" is assigned, and the dereference then throws.

The smallest fix is a null-conditional call, Document?.OpenNew(true), in both branches. If there is no document, there is no old head to discard either, so skipping the reset loses nothing. The next DocumentText assignment still loads the stylesheet whether the call runs or not. I'd rather not wait for DocumentCompleted here, because that would make the method asynchronous and change its flow. Other places that touch chatWindowWebBrowser.Document probably need the same check, so they still need a look. A test should show that restyling with a freshly created browser, where Document is null, does not throw and ends with the stylesheet in DocumentText.